The frame rectangles built around a placeholder rectangle come out wrong. The left and right pieces are taller than the placeholder whenever it does not sit at the top edge, so they overlap the bottom piece. They should match the placeholder's height exactly so the frame tiles the area cleanly.

The method builds four frame pieces around `rectangle` inside `size`, in the order left, top, right, bottom. The comment says OnUpdatePlaceholder uses indexes 1 and 3. The top and bottom pieces look right. They span the full width, and their heights are `rectangle.Y` and `size.Height - rectangle.Y - rectangle.Height`. The left and right pieces start at `rectangle.Y`, but their height is passed as `rectangle.Y + rectangle.Height`. That treats the fourth RectangleF argument as a bottom coordinate when it is really a height. As a result both side pieces spill down by `rectangle.Y` into the bottom strip and can run past `size.Height`.

The fix is to pass `rectangle.Height` as the height for both side pieces. I won't change the top and bottom pieces. When `rectangle.Y` is zero, the old and new values are the same, which probably explains why this went unnoticed. A test should use a placeholder with nonzero X and Y. It should check that the four pieces do not overlap, that each side piece's bottom equals the placeholder's bottom, and that together with the placeholder they exactly cover `size`.